The cache state type has grown many overlapping names for the same two ideas. Different modules test for NotFilled, NotInitialized, Initial, Invalidated, InProgress or EmptyButLoadable to mean "nothing loaded yet", and for Filled, Ready, Clean, OK or Complete to mean "loaded". Some code already uses Empty. Because of this, each cache has to be read closely to know which pair it relies on, and mixing two names is an easy mistake. Every cache should use one shared pair of states, one for not loaded and one for loaded, with the same loading behaviour as today.

In this class the screen-parameter caches follow the NotFilled/Filled pair. DemarrerPrechargementParamEcran returns early when a non-null version is already in DictionaryCache, or when the version is null and DictionaryCacheForNullKey is Filled, or when _listeParamEcran is already set. RemplirCache fills the null-key cache only while it is NotFilled and then marks it Filled. For a non-null version it adds the per-version dictionary and marks DictionaryCache Filled. CheckCacheListeParamEcran treats a null version with a NotFilled null-key cache as a miss. The code itself is correct. The problem is that its vocabulary differs from the backup cache, which already assigns Empty, and from the other caches, which each use their own pair.

I am settling on Empty for "nothing loaded" and Loaded for "loaded". I considered keeping all the old names as aliases, but that leaves the same ambiguity in place. In this file the change is a rename at each comparison and assignment: NotFilled becomes Empty and Filled becomes Loaded. The conditions and their grouping stay exactly as they are. For non-null versions the DictionaryCache state is only written and never tested, because the check goes through ContainsByTechnicalKey, so the rename cannot change that path.

The most important edge case is the state a cache starts in. If a newly created or cleared cache does not start at the member I now call Empty, the null-version path in RemplirCache would never fill, and the check method would never treat it as a miss. The cache constructor and its clear logic still need a look for that. Every other module that used the retired names has to move to the same pair, or the build breaks. A test should check three things. First, a null-version preload fills the null-key cache and leaves it loaded. Second, a repeated call returns early. Third, CheckCacheListeParamEcran reports a miss before loading and a hit afterwards, for both null and non-null versions.